Three XQuery commands emit broken or wrong text. A FLOWR query runs its clauses together ("...book" immediately followed by "where"), so SQL Server rejects it. Inserting nodes through the constructors that take an XML fragment or a node string gives no well-defined placement. Updating an attribute rewrites the element's value instead of the attribute's. Each should produce valid XQuery that does what its name says.

The FLOWR builder appends "where", "order by" and "return" straight after the previous clause with no separator, so the for-clause and where-clause fuse into one token. Putting a leading space on each optional clause keeps the output correct whichever clauses are empty. I'd rather not add a trailing space after the for-clause, since an empty where/order by would then leave stray spaces. The two InsertNodesXQueryCommand constructors that take an xmlFragment or a theNodes string never set _location or _sibling, so those keep whatever the enum defaults are. I set them to InsertLocation.Unknown and InsertSibling.Into, so the command means a plain "into" that appends as last child. UpdateAttributeXQueryCommand builds "replace value of (xpath)[1]", which targets the element. It needs "/@attribute" after the [1].

Tests should pin the exact FLOWR string. Against the database they should check three things: the string constructor inserts at the last position, an updated attribute reads back with its new value, and the rest of the element stays unchanged.